The leak-test sequences build the LKM:STRT instrument command by dropping the maximum pressure straight into the string. With some regional settings the value is probably formatted in a way the pump cannot parse. The pressure should always be sent in the instrument's expected format.

Right now both sequences in this file embed maxPressure into "COSY:ISEQ 7,'LKM:STRT 0,{0}'" with plain string.Format. That uses the current culture's default formatting. If maxPressure is a floating-point value and the machine runs, say, a German locale, the pump would probably receive a decimal comma instead of a point. The comma would then be read as an extra parameter separator and corrupt the leak-test start command. Other command values probably already pass through SendCommandPrepare, which is meant to produce instrument-ready text, so I route maxPressure through that too rather than adding a local CultureInfo.InvariantCulture call. That keeps formatting rules in one place.

Both sequences in this file need the fix. The related pump file that formats LKM:STRT with activeChannel needs the same treatment. I still need to check whether other commands elsewhere interpolate numeric values without it. A test should set a comma-decimal culture, build each sequence, and assert that the LKM:STRT string contains a point-separated pressure.